On the mode selection screen, switching between Classic and Time mode makes the toggle that turns off run its handler as well as the one that turns on. Both then set the mode and load a levels scene, so the result can be wrong. Only the newly selected mode should take effect.

In Mode, classicButton and timemodButton each get an onValueChanged listener that ignores its isOn argument. Each one sets BaseProfile.instance.isClassic, sets Menu.levelsSceneName and calls LoadSceneS. The existing comment already notes that the handler fires both when a toggle turns on and when it turns off. The toggles probably share a toggle group, so one click raises two events, and which scene and mode end up applied depends on the order in which they fire. The simplest fix is to return early when isOn is false, so only the toggle being turned on acts. I am replacing the comment to say this. Swapping to a click handler would also work, but it would drop the toggle-group behaviour the screen relies on.

One edge case is the startup line that sets isOn on either classicButton or timemodButton before the listeners are added. That assignment happens first, so it does not trigger the handlers, and it stays as it is. I should still check whether anything else sets isOn after setup. A test should click the inactive toggle and pin down that LoadSceneS runs exactly once, with the matching isClassic value and scene name. It should also check that turning a toggle off alone loads nothing.